In SwitchArmor.Into, a local variable is named mCenter. That prefix marks fields everywhere else in this class and its neighbours, so readers may take it for state that outlives the call. The local should get a plain name so the code reads honestly. Behaviour must not change.

Into resets mTimeDt, reads GameScene.Singleton.SuperStayPoint into a local, and switches the old hero to ATTACK. It then sets mDestination two units left or right of that point, depending on which side of its x the owner already stands. Around it sit real fields: mTimeDt, mDestination and mSuperMan. Because the local is called mCenter, it looks like one of them. Someone might go looking for a field declaration, or think the stay point is cached across calls. I am renaming it to center, which says what it is and drops the misleading prefix.

This is a pure rename within one method. The comparison against center.x, the ternary and the two offsets keep their exact form. I will still check that the class has no field actually named mCenter that this local was shadowing, because if it does, something may read it elsewhere. Other classes are getting similar tidy renames of unclear locals and parameters, so this fits that cleanup. No test should need to change. Any existing check on mDestination landing on the correct side of the stay point should still pass.